Two methods in the Svg namespace that build SVG fill markup pick either the text color or the fill color into a local called `colorMer`. The name is unclear and makes the code harder to read. Please rename it so a reader sees at once that it is just the chosen color. The generated attribute text must stay exactly as it is.

Both builders pick `this.textColor` when `usesTextColor` is set and `this.fillColor` otherwise, and store the choice in a local named `colorMer`. The first writes a `fill="rgb(R,G,B)"` attribute. It appends `fill-opacity` only when no text color is in use and alpha is below 255, formatting alpha/255 with an en-US culture. The second writes a `style="fill:rgb(...)` string. The odd name tells the reader nothing, so I'll rename the local to `color` in both places and leave the rest alone.

This is a rename only. The ternary, the component order, the opacity condition and the culture-specific formatting all stay exactly as they are. Nothing outside these two locals refers to the name, so no other code needs to change. I'm not extracting a shared helper for the color choice, because that would grow a readability fix into a refactor. A test should check that the output is unchanged, with the text-color path and a translucent fill, where it should emit `fill-opacity` with a dot as the decimal separator.